Two boss fights in the test scenes do not behave as they do in the game. Boss 1 lies on its side: its head and its two hittable body parts end up pointing sideways rather than standing up. Boss 3's own volleys pass harmlessly over the player, so its bullets only ever hit when a test spawns one by hand at player height. Both bosses should look and fight as intended: boss 1 upright on the floor, and boss 3's real volleys damaging a player standing in their path.

boss1_s pitches the platform so that its local z axis points up, but the scene builder places the head at local y 3 and the colliders at local y 1.5 as 2×3×2 blocks, which assumes y is up. After the pitch, all of them lie along the floor. I will build them in the platform's own frame instead: the head at local z 3.5, and the colliders at local z 1.2 with their tall side along z (2, 2, 3). Once the platform has risen to 0.3, collider1 should sit at about y 1.5 and the head above y 3. That is what the boss1 test should assert, right after the player takes contact damage.

boss3's volleys come from boss3_bullet_point at y 3, above the player. The old J29 test only passed because it instantiated a bullet at y 1. I will lower the point to y 1 and test real volleys instead. I will stand the player at z 100 in the path. After the first volley clears, I will check that the hp loss from 95 is 20, or 40 if both of the bullet's rays see the player. Then I will move the player away so the volley-count checks run as before. The earth-effect height check stays as its own test, renamed J32.

I also want boss3 itself no longer tagged "enemy". Its death handler destroys every "enemy" object except itself, and once the tag is gone that exception has no purpose, so the loop can simply destroy them all. Whether anything else relies on boss3 carrying that tag still needs a look.